Two problems on the screen for registering a new guía. First, the read-only registro ID from the last lookup stays filled after a save or a cancel. A guía saved later without its own lookup then takes that stale ID. Second, on phones with a decimal-comma culture, the location sent when reserving a guía gets extra commas, so the server cannot read it. Each save should need a fresh lookup, and the location must always be plain "lat,lng" text.

Right now the save path clears txtGuia, txtNombre, txtDireccion, txtPiezas, txtEDD and txtFechaRuta, but it leaves txtIDRegistro alone, and a comment says so. BtnCancelar_Clicked also leaves it, and so does the scan handler. The field is read-only, so the user cannot clear it. The next guía saved without a lookup then silently gets the previous IDRegistro. I could check at save time that the ID belongs to the current guía, but clearing it wherever the other fields are cleared is simpler. That means after a save, on cancel, and when a scan starts, so any save has to follow its own lookup. The Ubicacion string is built with latitude.ToString() and longitude.ToString(), which use the current culture. Under es-ES, 19.43 becomes "19,43", and the comma separator becomes ambiguous. Passing CultureInfo.InvariantCulture fixes that. The AcutalizaGuia path sends Ubicacion too and probably needs the same fix.

In this test I run the register flow under an es-ES culture with a fixed location from RENRALIX_UBICACION. I assert the reservation sends "Ubicacion=19.43,-99.13" just before IDUsuarioMobile. I check that txtIDRegistro is empty after a save. I add a sequence that looks up 100203, cancels, enters 100299 and pieces by hand, and saves. I then assert there is still a single guía, so the save does not go through on the cancelled lookup's ID. The culture needs a small disposable helper in the test support code that resets the default thread culture.